When the current branch's information cannot be found, the purchase code that decides which branch heads' records are visible crashes with a null reference. Instead it should carry on and keep the default branch-head filter. That way a missing branch record does not break the whole operation.

Right now the code reads current_branch_info.trade_type directly on two paths. One is the branch where _poSetSrv.BranchInOutByCenter() is true. The other is the else path, which checks !isBranchLeague and then whether trade_type is "3" or "2". In either place, if current_branch_info comes back null, probably because the lookup found no branch row, the access throws. The comparisons only set branch_head to "0,2,3" or "1,2,3". A missing record can simply fail to match, and branch_head then stays at whatever it was set to earlier.

I'll use the null-conditional operator. It makes each comparison evaluate to false when current_branch_info is null, and it keeps the conditions readable. I prefer it to an early return or a thrown error, because callers should still get a result.

A test should cover a null branch info on both paths and confirm there is no exception and branch_head is left unchanged. It should also confirm that trade types "0", "2" and "3" still map as they do now.